Enemy projectiles act oddly once they hit something. While a projectile waits out its DestroyTime, it still reacts to later collisions, so an explosive shot can explode and deal damage again. An arrow that misses and lands on layer 12 without exploding may never return to the "Projectiles" pool. Straight shots also fly faster at higher frame rates. A projectile should hit once, always go back to the pool after landing, and travel at the same speed whatever the frame rate, so damage and pooling stay predictable.

In the straight-flight path, Vector3.MoveTowards takes raw speed as its step. Speed is really a distance per frame, and the existing comment admits this. Scaling it by Time.deltaTime makes it a per-second speed. That changes how fast every straight shot flies, so the speed values set on prefabs probably need a look. In OnCollisionEnter, only the isExplosive branches set Exploded. Nothing reads that flag at the top of the handler. Because of this, a bomb sitting out a nonzero DestroyTime can collide again, explode again, and call DespawnObject again. On layer 12, DespawnObject runs only inside the inner explosive branch or the fallback else branch. The enclosing branch can finish without ever queuing a despawn, which would leave a landed arrow alive.

My plan is to treat Exploded as "has already hit". The handler returns at once if it is set. Every hit path sets it right before DespawnObject: the target layer, both outcomes on layer 12, and the fallback else branch. I am choosing this over turning off the collider because the bullet stays untouched while it lingers, and the flag already exists. Exploded probably gets reset when the object is reused from the pool, and I still need to check that. In ActivateExplosion, I will clear the particle reference after scheduling its despawn, so a later path cannot act on a pooled effect it no longer owns. Where else particle is used still needs a check.

The tests should cover these cases. With DestroyTime set to 0 and to 2, an explosion damages units inside its radius once and leaves units outside it at full health. The bomb is gone after DestroyTime. A missed arrow leaves the scene without dealing damage. No run throws an exception.